The search view's progress bar is updated from the loop that scans the data, which probably runs off the UI thread. Touching the bar from there can throw cross-thread errors or leave it stale. Progress and the final repaint should reach the bar on its own thread.

Today the scan loop in frmSearchView works out iCalcPercent as (m_iPos + 1) / len scaled by 1000. Whenever that value is greater than lastpercent, the loop writes it straight into prog.Value. After the loop it calls prog.Invalidate directly. The loop most likely runs on a worker thread, but the bar was created on the UI thread. WinForms does not allow that: when a debugger is attached the call throws, and otherwise it may misbehave silently.

So I'll route both calls through prog.Invoke with a parameterless delegate: a lambda that sets Value, and Invalidate passed by address. I prefer Invoke to BeginInvoke because it is synchronous. The lambda captures iCalcPercent, so the value can't move on before the bar reads it. The extra cost is small, since the loop only calls across when the percentage rises.

Two risks still need a look. If the form's handle is already gone when the search ends, Invoke throws. If the UI thread sits waiting on this worker, Invoke deadlocks. A test should run the scan off the UI thread and check that the bar ends at its last value with no exception.